The achievement counters for detonator and charge kills are exposed under misspelled or doubled names: ZombieKilledByDetontator, ZombieKilledByZombieKilledByCharging and ZombieKilledByZombieKilledByMachineGun. This makes them hard to find and easy to mistype. They should read ZombieKilledByDetonator, ZombieKilledByCharging and ZombieKilledByMachineGun everywhere they are used, with unchanged counting behaviour.

In ZombieMarchingBand, a sprint kill increments AchievementManager.instance.ZombieKilledByZombieKilledByCharging. A detonation increments ZombieKilledByDetontator. The backing fields are already named mZombieKilledByCharging and mZombieKilledByMachineGun, so only the public property names are wrong. The detonator field is misspelled as well. I rename the properties and that field to match. A compatibility alias under the old names would keep the typos alive, so I am not adding one. Every caller has to be updated: the other zombie classes, the Charge power-up reset and the tests.

The logic stays exactly as it is. A kill while the player is not sprinting, for example a meat-shield kill, still does not count as a charge kill. The Exploderize check still compares the detonator count against 30. I still need to search the rest of the project for any remaining uses of the old names. The tests should assert the renamed counters with the same expected values as before: three detonator kills, one charge kill, and zero charge kills for the hand case.